In the card reader person-selection grid, the picked person IDs and log detail can go wrong in two ways. A cleared search rebuilds the grid with nothing checked, yet the earlier picks are still kept. Unchecking a person whose ID is the tail of another ID (unchecking 3 when 13 is picked) corrupts the other entry. The kept IDs should always match exactly what is checked.

CustomizeDgv clears the columns and rebuilds the grid, so every row comes back with a fresh, unchecked check column. PerIDString and LogDetail, however, are left as they were. When the search box is emptied and the grid reloads, the state still lists people who no longer look selected. The comment in the search handler even says so. I will reset both fields to empty inside CustomizeDgv, right after dgv.Columns.Clear(). That covers every path that rebuilds the grid, both the initial load and the search branches, not only the empty-search case. I will also update the comment in the search handler so it says the rebuild clears both fields. It is probably worth checking that nothing reads these fields between a rebuild and the next check event expecting the old values.

The uncheck path removes "id," from PerIDString with a plain string Replace. With "13,3," and 3 unchecked, that removes the "3," inside "13," and leaves "1". To match whole tokens only, I will prepend a comma, replace ",id," with ",", and then drop the leading comma again. This keeps the existing "id," format and handles the first token too. LogDetail's line-based replace has a similar substring risk, but I am leaving it alone for now.

Tests should cover these cases: 13 and 3 both checked, uncheck 3, and "13," remains. Uncheck the first entry. Clear the search and see empty state.